The driver info view code no longer reliably resolves its resource names: the bare `Strings` class and the partly qualified `Resources.Colors.RedMain` can bind to the wrong thing or become ambiguous as other resource classes appear. It should build again, and the price-increase icon colour must stay as it is.

This code sits in `Shared.Business.Components.Home.ViewCar.DriverInfoView`. It imports `Shared.Business.Resources` together with several other namespaces and uses `Strings` by its simple name. If another imported namespace also has a `Strings`, C# reports an ambiguity. `Resources.Colors.RedMain` is also fragile. The compiler looks through each enclosing namespace in turn and stops at the first `Resources` it finds, so a `Resources` namespace or member closer than `Shared.Business` would capture it. Other new code around here already writes `Business.Resources.Colors.RedMain`, which points to the same trouble.

I add a using alias for `Strings` that points at `Shared.Business.Resources.Strings`. An alias wins over types brought in by namespace imports, so every existing `Strings` use stays unchanged and I don't have to fully qualify each one. For the colour I write `Business.Resources.Colors.RedMain`. That binds through `Shared.Business`, so a nearer `Resources` cannot capture it. `Core.Resources.Colors.Primary` stays as it is. Other files that use the same bare names probably need the same check. A test should confirm that the project builds. It should also check that `TextColor` is RedMain when `PriceIncreases.Count > 0` and Primary otherwise. When there is no matching car type the method still returns early.